When the bank import books a payment line whose transaction type is a journal entry ("30"), the payment is linked to an A/R invoice looked up by the given number, which is wrong. Such lines should settle the journal entry with that number so the bank payment books correctly.

Today every line of the payment is linked through `Documents.GetDocEntryFromDocNumber(BoObjectTypes.oInvoices, …)`, whatever `transNo` says. For a journal entry line, the number in `docAmount` is a journal entry number, not an invoice number. The lookup then either finds nothing or finds an unrelated invoice. The payment's `Invoices.DocEntry` for a journal entry has to be its TransId. So when `transNo == "30"` I resolve it from OJDT by `Number` and keep the invoice lookup for everything else. I use a parameterised `DataLayerCommand` rather than building SQL text. I use `Convert.ToInt32` with the invariant culture so the number is passed as an integer.

Adding a local variable named like the query clashes with nothing. The bare `using SBO.DI.B1BusinessObjects` does need replacing with aliases for `Documents` and `Payments`, probably to stop `Documents` clashing with the SAPbobsCOM type. The query is built for every line even when the line is not a journal entry. That is cheap, but a non-numeric `docAmount` would now throw in `Convert.ToInt32` even for invoice lines. I should check that the value is always numeric. A test should import a "30" line and assert that the payment row carries the entry's TransId, while invoice lines still resolve through DocNum.